A shape's non-visual properties keep only the text-box flag today. The a:spLocks element, with its per-edit locks, and the extLst extension list are both lost. As a result, an auto shape that the file locks against resizing cannot carry that lock into the JSON form, where it should come out as not resizable (allowResize 0). The model needs to hold these locks and extensions so they survive reading.

NonVisualShapeProperties holds just `f`, the txBox flag, behind IsTextBox. There is nowhere to put a:spLocks or extLst, so anything the drawing reader finds there is dropped. In particular the resize lock never reaches the shape, and the JSON writer has nothing to base allowResize on. I am adding two fields, `d` for spLocks and `e` for extLst, each with a named property. I am also adding a ShapeLocks class with one boolean per attribute: noGrp, noSelect, noRot, noChangeAspect, noMove, noResize, noEditPoints, noAdjustHandles, noChangeArrowheads, noChangeShapeType and noTxtEdit, plus its own ExtensionList.

The shape code reads the resize lock through a member named `q`. I am making `q` an alias of NoResize rather than a separate field, so the two can never disagree. I am keeping all the locks, not just noResize, so the other attributes are not lost either. The extension type is the shared ExtensionList, which BodyProperties is also moving to from a raw list. A missing spLocks has to mean "no locks", so callers must handle a null ShapeLocks. The reader and the JSON writer probably still need a look to fill and consume these members. A test should check that a shape with noResize="1" comes out with allowResize 0, and that an unlocked shape stays resizable.